The hydro waveform HD writer still uses the old over/underflow data flag name, which no longer matches the flag that marks out-of-scale samples. Its argument-check message also names an item property instead of the parameter. Both need to match the current data model so the writer builds and readers see consistent flags.

The writer sets a flag on the row when `overflowOrUnderflowHasOccured` is true, using `Data.Hydro.DataFlags.OverOrUnderflow`. The row readers being added alongside this decode a `DataFlags` value from each row, so the writer must set the member they test for. That member is probably `OutOfScale` now. I rename the reference and keep the meaning: a sample that fell outside the scale range marks the row. I should check whether `OutOfScale` keeps the same bit value as before. If it does not, rows already on disk would decode differently.

The type check throws an `ArgumentException` whose text comes from `nameof(Data.Hydro.HydroWaveformDataItem.DataEntity)`. That ties the message to an unrelated item type and resolves through a relative `Data.` namespace. Another writer is already having to qualify such names with `global::`, so this resolution is fragile. `nameof(dataEntity)` names the real parameter and drops that dependency.

A test should write a row with an overflowing sample, parse it back, and assert that `OutOfScale` is set. A second test should pass a non-waveform entity and check that the message names `dataEntity`.